Every SuperBass block that emits DSP listing text reaches a pin's name by casting it first, with forms like (Pins[0] as BasePin).Name or ((BasePin)Pins[1]).Name. These casts are spread through the code generators for all the target chips, repeated dozens of times, and clutter the already dense string-building code. If the pin collection can hand back objects that expose Name directly, we want the generators to read pin names without casting. The emitted text must not change at all.

Right now this generator builds its program as an ArrayList of string literals. Several of them splice in pin names. The two .var/dm declarations use Pins[0] and Pins[1], the circular cache declaration uses Pins[0], and the i2 and i4 pointer setups use Pins[0] and Pins[1]. Each of these goes through (Pins[n] as BasePin).Name. The `as` form gives null on a type mismatch, so a bad element would fail later with a NullReferenceException instead of at the cast itself. That hardly matters in practice, but the casts add noise to text that is already hard to read.

The plan is to write Pins[n].Name directly here and in the sibling generators for the other targets, which use the same cast pattern, mostly in the ((BasePin)Pins[n]).Name form and in one case the (Pins[n] as BasePin).Name form. For that to compile, Pins must be typed so its indexer returns BasePin, or something else that exposes Name. Changing that declaration is part of the same effort, but the definition of Pins lives elsewhere and still needs a look. I could have added a helper such as PinName(int) instead. Dropping the casts at the call sites is simpler, though, and keeps the emitted lines easy to scan.

Nothing else in the strings should move. The odd quirks stay as they are: indexing "_cache[22]" on the i2 line, the bare "_cache" on the i4 line, and the format string that ignores argument 0. This change should not fix them. A test should generate the listing for a block with known pin names and compare it byte for byte against output captured before the change. It should also cover the pin indices 2 and 3 that other targets use.